The database task classes call the shared connection through members with opaque names like `jh` and `jg`. Nobody reading the task code can tell what a call does without tracing it. Across the task layer, these calls should read as what they do: fetching object data by type and filter, and closing the connection. Behaviour stays the same, and unused imports go away.

Right now `ObjectListTask` runs its query in two places, the asynchronous-style run and the `RunSync`-style method that fills `messages`. Both call `DbConnection.jh(this.objectType, this.filter)` to get a `DataSet`, and both `finally` blocks call `DbConnection.jg()` when the connection is not null. The names say nothing, and the other task classes use the same kind of letters: `jk`, `ji`, `d`, `jm`, `b`. That makes the whole layer hard to maintain. This class also imports `IBM.Data.Tools.Utilities.Diagnostic`, and nothing here appears to need it.

I'm renaming the calls to match what they do. `jh` becomes `GetObjectData`, `jg` becomes `Close2`, and the other task files get the same treatment in the same pass. The plain `Open`/`Close` names are probably already taken on the connection type, which is why I use `Close2`; that still needs a check. The arguments and the null-check around the close stay exactly as they are, so behaviour doesn't change. The connection class has to expose these names itself. That means checking every caller so nothing still binds to the old ones. I'll also remove the unused `using` once I've confirmed the project compiles without it. A test should check that object listing still returns the same result sets and that the connection is closed after a failure.